When the BACnet task cycle time is shorter than 1 ms, the client configuration code computes a task cycle of zero milliseconds. This breaks both the client cycle calculation and the tick modulo optimization, which then divide by zero or cap the cycle at zero. Sub-millisecond task cycles should be handled without errors and give sensible client cycle and tick modulo values.

Both places get the task cycle from GetBACnetTaskCycleTime100ns, which returns 100 ns units, and divide by 10000 to get milliseconds. The division is integer, so any task cycle under 1 ms, say 500 µs or 250 µs, becomes 0. In the client cycle computation, that value feeds the cap of 255 task cycles, so the cap is 0 and the resulting cycle is wrong. In OptimizeClientTickModulo, the value is a modulo divisor, per the intent I'm recording, so a zero there throws at configuration time.

The smallest fix is to clamp the millisecond value to at least 1 with Math.Max(..., 1u) at both call sites. Treating a sub-millisecond cycle as 1 ms is conservative and leaves every existing cycle of 1 ms or more unchanged. I could instead work in 100 ns units throughout, but the rest of the arithmetic is in milliseconds and pduPerSec, so that would ripple much further. Other callers of GetBACnetTaskCycleTime100ns that divide the same way probably need a look too. A test should use a task cycle below 10000 (100 ns units) and check that the client cycle is non-zero and that the tick modulo optimization finishes without an exception. It should also check that a 10 ms cycle gives the same results as before.